The wall racking check (module 304) reports the wrong overall unity check. For a fastener spacing of 150 it shows 0.496, and for 400 it shows 1.323, even though the spacing limit s / 150 gives 1.000 and 2.667. The result should be the largest ratio of all the checks. Also, a module opened from an older or incomplete saved file should fall back to the normal defaults rather than to zeros or nulls.

In the check routine, cc.m_uc is meant to be a running maximum. But right before two of the Math.Max calls, the code assigns cc.m_uc = slender and then cc.m_uc = zui. That throws away whatever larger ratio came from earlier checks, so the final value is whichever of those later ratios comes last, not the governing one. It is probably the s / 150 spacing ratio that gets lost here. I'm removing the two plain assignments and keeping the Math.Max lines, so every check can only raise the value. The verdict then follows from the true maximum: exactly 1.000 still passes, because the condition is m_uc > 1.

The serialization constructor has a related gap. When a key is missing or has the wrong type, the reads stop, and every later field keeps its bare type default. The fix is to call SetDefaults() at the top of the constructor, so those fields keep sensible values instead. I also need to update the doc comment. Res is still recreated as before. The wall racking theory test must change to expect 1.000 (pass) for spacing 150 and 2.667 (fail) for 400, and it should record that the spacing limit governs.